The Snooze and Dismiss buttons on the alarm popup are only 20 pixels tall, so their labels look cramped or clipped. They should be tall enough to show "Snooze" and "Dismiss" cleanly, because this is the window a just-woken user has to act on.

The designer code sets both buttonSnooze and buttonDismiss to 72 by 20. The buttons sit at y = 15 in their container, at x = 12 and x = 156, and use a LightSteelBlue BackColor. Twenty pixels leaves little room for the label text, so the labels probably crowd the button edges. I will keep the width of 72 and the locations unchanged and raise only the height to 24 on both buttons, so they stay the same size as each other. I prefer this to shrinking the font or resizing the form, because those changes would touch more layout for a purely cosmetic problem.

The one edge case is whether 4 more pixels below y = 15 still fit inside the panel or form that holds the buttons. I still need to check the container's height in the designer. Tab order and the click handlers stay the same. Tests should keep driving the buttons through their handlers, so the resize should not affect them.